Several test classes each carry their own private helper for simulating a key press or a timed key hold, with small differences between them. One shared way to press a key once, several times, or hold it for a span of game time is wanted, so tests stay consistent and no new copies appear.

Today the equipment-style tests define private Press (repeat count) and Hold (seconds) helpers. The movement tests have their own Hold with a one-frame default. StationTests has a one-shot Press, and SaveTests has a Use that does the same thing only for E. The hold variants set the key, run the engine for the given seconds, release the key and tick one more frame. The StationTests and SaveTests versions instead tick a single Frame while the key is down. Every copy repeats the Input.SetKey and Engine calls, and they have already drifted apart.

I'll put Hold, with seconds defaulting to TestGame.Frame, and Press, with a repeat count, next to Click on TestGame. Press calls Hold once per repeat. I'll delete the private copies and point every call site at TestGame. For the station and save tests, pressing now goes through Engine.Run(Frame) rather than Engine.Tick(Frame). That is probably the same single frame, but it needs a check. The existing crate, door-code, weapon and movement assertions should still pass unchanged, which confirms the timing behaves the same.